Several result-graph code paths (A/BVN.10, A/BVN.13, A/MMN, A/NBN, A/NK, A/XW.5 and others) refer to graph-type names that the graph-type enum in XGSLabGlobals.Enums does not define. These paths include electromagnetic forces, network and voltage graphs, and the seismic labels. Because of the missing names, those paths cannot be expressed against the shared enum. Every name they use should exist in the enum. Names that are only aliases of an existing graph should resolve to that graph and should not become a separate kind.

The enum today ends with ZAN's surface and line label families, TSV through Profile. Other names, ElectroMagneticForce and Null among them, appear earlier in the enum and are referenced here, so they already exist. The callers listed use many more names, some upper-case, some mixed-case and some in Chinese. None of these matches an existing member. I plan to append them as plain sequential members after Profile, each getting its own value. That follows what the sibling enums are doing: an added block commented "match none above (own values)". I am keeping look-alikes distinct (touch and Touch, step, E, EMagForces, EMAGNFORCES) because I can't show they mean the same graph. Merging them on a guess could send a switch to the wrong case.

Two names are real aliases. A/XW.5 takes its electromagnetic forces graph from EMagnForcesResults, and nothing else uses ElectroMagneticForce, so EMagnForces should equal ElectroMagneticForce rather than being a new value. NBN's no-graph case is None, and it should equal Null, as None = Null does in several other enums. I put both aliases after the sequential run so they don't shift it. The risk to check is whether any switch over this enum would now see duplicate case labels from the two aliases. A test should pin that EMagnForces equals ElectroMagneticForce, that None equals Null, and that the existing members keep their values.